When the prestige map is closed and opened again, its forces stay hidden. Only the first opening shows them. Players who come back to the map should see the forces every time, so the map must work on every opening, not just the first.

The only lines I have are tests, so I can't point to the cause in the panel from here. Probably the map shows its force entries only on a first-time setup, or closing hides each entry's obj_force and the reopen path never turns it back on. I still need to look at how PrestigeMapPanel handles Open and the MSG_SC_PrestigeOpenMap reply. I'd rather the reply-driven refresh set visibility every time than add a special case for reopening.

The test should reproduce what a player does. It opens the map, taps obj_close_btn, and checks that the panel's Show is false. Then it calls Open again and feeds the reply with mission_refresh_cooldown 0 and force_war_index_of_day -1. After a few frames it reads force_list by reflection and asserts that the first force's obj_force is active. Checking the first entry is enough to catch the hidden-forces symptom.